The seat a player rides (the Rideable part, J61) has no test in the station tests, and the test ship has no seat to test it on. There is also a real fault: once a player has sat down, pressing activate again does nothing. Riding hands-free is unreachable, because the player's brain passes no press while they ride. We want a test that drives the seat as a player would, for both the host and the second player. It should cover mounting, riding hands-free, dismounting and the helm holding its pilot, and that behaviour has to work in play.

Today every station test starts a match on Prefabs.StationShip, which carries every part a crew mans: two mounts, ladder, recon pod, pad, hopper, bailer, turret, sail and spotlight. Nothing in it is a plain seat. The helm's controlStation has no Rideable either, so nothing holds a pilot at an anchor. To test J61 I need a seat on the ship and a way to pick which ship a test starts on.

Adding the seat to StationShip would grow the ship every cargo and mount test uses, and those tests sometimes find parts by type. Instead I split the layout. StationShip keeps the mount, ladder, pod and cargo parts. A new CrewShip builds on it with the turret, spotlight, seat and sail. Start takes an optional SaveData3 that falls back to StationShip. The turret, sail and spotlight tests, plus the AI gunner ship spawned in the turret test, move to CrewShip so they still find their parts. The header comment of this test class should mention CrewShip too. In the prefab code, the helm gets its own Rideable with a body anchor, wired into controlStation's rideable and swaySoftener fields. A separate seat part gets an "E: Sit" label and an anchor half a unit up.

The real bug is in Rideable. Once the seat sets movementOverride, the player's brain no longer forwards activate presses, so the Activate path that toggles hands-free never runs. Update already reads the dismount key itself while seated. I'll read activate the same way and call Activate(rider). The catch is the press that mounted the player: it is still down during the frame they were seated, and Update could see it and toggle hands-free at once. So I record Time.frameCount when seating and skip that frame. I could have made the brain pass presses through while riding, but that would touch every station that overrides movement. Keeping it local to the seat, next to the dismount handling that is already there, is narrower.

There are some edge cases. Update's ordering against the mount call within a frame is why I compare frames rather than clearing a flag. The second player's path comes through commands (CmdMountRideable, CmdToggleHandsFreeRideable with a bool, CmdDismountRideable) on the host's copy. The test must show that those set rider and handsFree on the server and that the note reads "Occupied" to others. When I pick the seat I have to skip the helm, since it now also carries a Rideable. I select the single Rideable without a controlStation.

The test should pin down several things. Using the seat as the host makes the host the rider and places them exactly at bodyAnchor.position. The note becomes "E: Hands Free". Holding activate sets handsFree, and holding dismount clears the rider and movementOverride. Each of the three Rpcs is sent once. After that, the second player's commands mount, go hands-free and dismount, and each Rpc count reaches two. Finally, using the helm from behind makes its Rideable hold the host at its anchor. No engine exceptions should be raised.

I also want to check that the turret, sail and spotlight tests still pass on CrewShip. The seat sits at the bow next to the turret and spotlight, and the Look helpers aim at parts by position. The cargo and mount tests should be unaffected, since StationShip is the same layout minus the crew parts.